The map code is hard to follow because of terse or misleading local and parameter names. In the sprite streaming loop, each desired record is held in a one-letter variable that is used all through the cache check, the async load callback and the lookup of pending loads. The mission transition coroutines and the map setup code have the same problem. I want these names to say what they hold, so the loading and selection logic can be read and reviewed easily. Behaviour must not change: sprite assignment, caching, pending-load tracking and mission animations should all work exactly as before.

The loop walks `desired`. For each entry it first checks `alreadyLoaded` by `SpriteName`. On a hit, it assigns the cached sprite to `dstRen` and to the `dstSpriteSwapper` slot at `dstSpriteSwapperIndex`, then continues. On a miss, it adds the entry to `runningAsyncLoadings` and starts `Root.Instance.Res.LoadAsync<Sprite>`. The callback of that load removes the matching coroutine from the running list, assigns the sprite to the same targets and caches it. After starting the load, the loop looks for a stored entry with a null `Couroutine` and the same destination, replaces it with this entry, and yields on the coroutine. Each load is awaited, so a later record with the same name finds the sprite in the cache. The variable that carries all of this is called `a`, and it appears in about twenty places, including inside three lambdas. That makes it hard to see what belongs to the current record and what belongs to the lambda parameter `x`.

I'm only renaming it to a descriptive name. I'm not restructuring the code. The assignment to the renderer and the swapper is duplicated between the cache-hit branch and the load callback, so pulling it into a helper is tempting. I'll leave that for a separate change, so this one can be checked as purely mechanical. The misspelled `Couroutine` member also stays as it is, because renaming it would reach into the record type and its other users.

The closure is the main edge case. The completion callback and the `FindIndex` predicates capture the loop variable. The variable is declared inside the loop body, so each iteration captures its own instance. The renamed variable has to stay declared in the same place, or every callback could end up writing to the last record's targets. The new name also must not clash with anything in the enclosing scope or with the lambda parameters `spr` and `x`. The existing `var spr` in the cache-hit block and the callback parameter `spr` already live in separate scopes and don't change.

The same cleanup goes through the other map files. The transition coroutines' `fromEp`/`tpEp` become mission-based names. `e`, `PosX`, `exsts`, `saveIgnore` and `rv` get clearer names, and in some places a temporary is replaced by returning directly. `saveIgnore` is actually passed as the "save" argument, so naming it for what it does fixes a misleading read. A test should confirm that visible renderers and swapper slots receive their sprites and that duplicate sprite names load only once. It should also confirm that `runningAsyncLoadings` is empty after loading finishes and that mission change animations still disable and re-enable map input.